When a command builds the mesh selection from new points and surviving input points, every item shows up twice. This is because the same block of work runs two times in a row. The selection should list each new point and each surviving input mesh point exactly once, so later steps do not see or process duplicates.

Right now, `meshSelection` starts as null. Two blocks then run one after the other, and both are guarded only by `points.Count > 0`. Each block creates the list if it is null. Each then adds the new points and the alive objects from `inputMeshPoints` (the second of these comes from `NominalHelper.GetAliveObjects`). Since both guards are true together, every entry is added twice. The existing comment even says so. The real problem is that the second block has no condition that stops it once the first block has done the work.

I could delete the second block entirely. Instead, the smallest change is to also guard it on `meshSelection == null`, so it runs only when the first block has not built the list. I'll update the comment to match. A test should check that when points is non-empty, the selection holds each new point and each alive input point once. When points is empty, the selection should stay null, as it does now.